Report output through the Excel editing helper has three problems. Giving one cell a number format also reformats other cells that share its style. If the template file is missing, the object's finalizer fails a second time while cleaning up. A failed save is only written to the log, so the user never learns the report was not written. Each cell should keep its own format, and a save failure should reach the user as an E000 error.

The format-setting overload of setValue changes cell.CellStyle.DataFormat directly. In a template, that style object is often shared by many cells, so they all pick up the new format. I will create a new style with wb.CreateCellStyle, CloneStyleFrom the cell's current style, set DataFormat on the copy, and assign the copy to the cell. Mutating the shared style can be avoided from inside that one call. Each call does add a style to the workbook, and .xls caps the number of styles, so heavily formatted reports may need a check later. The finalizer calls wb.Close() even when the constructor threw before wb was assigned, so I will guard it with a null check.

The save catch builds its own string for Logger.LogError. The report forms now say failures are "shown as E000" through Logger.LogFatal(ex), so I will pass the exception to the LogError(ex) overload, which probably shows E000 as well. I still need to confirm what that overload does. Save keeps returning false. Tests should pin down three things: a neighbouring cell that shares the style keeps its format, a missing template raises no error at finalization, and a failed save shows E000 and returns false.